Size and length limits are written as bare numbers in many places: the SSH certificate file size cap, remote path length caps, and the file read cap. These copies can drift apart. Each limit should be defined once and reused everywhere, so that changing it stays consistent.

In KeyFiles, the certificate loader refuses a certificate file whose length is over 64 * 1024 bytes. It uses an inline literal for this. Elsewhere the same habit repeats. QueueExchange, ShellSend and FencedWrite each compare remote paths against 4096. The Cli file reader hard-codes 32 MiB, and its comment restates the number. If someone raises one of these and misses the others, the checks disagree.

I'll point the certificate check at a named limit owned by SshHostCa, MaxCertFileBytes. That class sits next to the certificate parsing, so a parser with its own cap would probably share that value. I'm not inlining a new local constant here, because that just moves the duplication. The comparison stays strictly greater-than. The exception type and the message stay the same, so behaviour doesn't change as long as the constant keeps the current value. A test should feed a certificate file one byte over the cap and get SshCertificateException. A file exactly at the cap should pass the size check.